The finished-competitors grid on the timing screen has two problems. Typing a status such as DNF1 into the last finished row and pressing Enter does not save it; it only sticks after Tab. Also, switching the filter to the not-ranked finishers and back to ranked leaves the ranked list out of rank order. Both should behave properly so the timekeeper can trust the screen, and tests should guard them.

Today the status cell in dgvFinished is only taken into the data when the cell is left. After Tab that happens. On Mono, Enter in the last row ends the edit but keeps the current cell where it is, so nothing commits the status. Handling the commit inside CellEndEdit would probably repeat what CellLeave already does. I would rather, in CellEndEdit for the current run's txtStatus column, post a BeginInvoke that moves the current cell to txtStatusR in the same row. That copies what Tab does and lets the existing leave logic run. If the user has already moved somewhere else by then, the deferred move does nothing. The test edits row 0's status, sends Enter through ProcessDialogKey, and waits for the row to leave the ranked view. It then checks that the stored txtStatus1 is DNF1.

For ordering, case 0 of the cboFinCompFilter handler sets only RowFilter. Any sort another filter leaves on _finishedView carries over. So case 0 should set Sort to numT&iRuns&R, then numBIB DESC as a tiebreak. Whether the other filter cases set their own sort still needs a look. The test gives two competitors ranks in the reverse order of their bib numbers. It switches the filter to index 1 and back to 0, then asserts that the first row is bib 2, the rank-1 finisher.